The first-install time recorded for analytics reports is wrong. The value saved today is a truncated fragment of a high-resolution tick count, so it can be negative or meaningless, and it differs between the first report and later ones. It should be a real, consistent install timestamp.

Today, when the "InfocFirstInstallTime" pref reads 0, the code takes DateTime.Now.Ticks. That is a count of 100 ns steps and far exceeds int range. It then stores it with an (int) cast through PlayerPrefsSetInt, which keeps only the low 32 bits. So the first call sends the full tick value while every later call sends the truncated saved number. That number can be negative or arbitrary. If it happens to truncate to 0, the install time gets treated as unset and is written again. The root cause is choosing a unit that cannot fit the int-based storage.

I'll use a Unix timestamp via getUnixTimestamp, which I expect returns seconds. Seconds since epoch fit in an int for now, so the cast no longer loses data and the first call and later calls report the same value. I still need to check that the helper returns seconds and not milliseconds. Milliseconds would overflow the same way.

Storing the time as a long or a string would also avoid the cast. But that means a new pref key or format, and the server probably expects epoch time anyway.

Devices that already saved a garbage nonzero value keep it, because only 0 triggers a rewrite.

A test should pin down three things: the saved value is positive, it equals what the first call sends, and it survives the int round trip unchanged.